A record page's teacher done count is unreliable. It reads the child's stored value without regard to term, so it can pick up a row saved for another term of the same template. It also throws when the page holds a control that has no type attribute. The count should use only the value for the model's own term and pass over untyped controls, the way page analysis already does. Teachers then see correct progress.

Today the page's GetTeacherDoneCount looks up Data in RecordData by ChildID, MID and OID only. It returns whichever row the database yields first, even though LoadValueData already narrows by term. With values stored for several terms, the count can come from a stale term in which the teacher did nothing. The loop over controls then calls int.Parse on Ctrl.Attribute("type").Value for every item. A control lacking "type" raises a null reference instead of being skipped, even though AnalysePage tolerates such controls.

The fix I prefer is to add CTID = _parent.TermInfo.ID to that query, so it matches LoadValueData. I would rather not filter rows after fetching them or order by a change date, because the term is already known on the parent model. I will also guard the type check with a null test before parsing. Untyped controls then simply do not count, and the existing rule holds: only teacher-role controls with non-empty element text count.

The test I plan stores a template through RecordModel.Update whose page has an untyped control next to a teacher-role one. It then writes a competing RecordData row for the same child, model and page under term ID minus one, holding no teacher answer. Finally it sets and updates the current term's value with the teacher control answered. The count must be 1. That result fails if the wrong term's row is read or if the untyped control throws.